The code that reads a variable's type from the pending change group has small clutter: a stray double semicolon and a redundant second copy of the type held only to drive the check for type 9. Tidy it so one value is used, with behavior unchanged.

Right now the pending value from xPChangeGroup is unboxed to short into varType, with a leftover empty statement after it. A second variable, varType2, is then made by casting varType to short again, and it is used only in the later check that picks BKP as the model type when the variable type is 9. Since varType is already a short at that point (it is assigned straight from a short unbox), the extra variable adds nothing except a second name for the same value.

I'll drop the stray semicolon and varType2, and compare varType to 9 directly. The unboxing stays as it is, with its documented catch turning an InvalidCastException for a boxed int into an error message. The type-9 branch and the fallback to the model type from mte should keep working as before. A test should check that type 9 still resolves units through the BKP model type and that other types still use the model's own type.